In the form editor, choosing a line style from the cmbBorder list and then drawing a top, left, right or bottom line, or an outline around the selection, gives a different style from the one named. "Solid" comes out dotted or double, and other entries are shifted or use styles that aren't in the list at all. Every entry should draw exactly the style it names, the same way on each side and around the selection.

Several handlers in Frm서식편집 turn cmbBorder.SelectedIndex into a ComplexBorderSideStyle through their own Select Case, and they disagree with each other and with the list. The side-line handlers map index 0 to DoubleLine, 1 to ThickLine, 2 to MediumLine, 3 to Dotted, 4 to Dashed, 5 to DashDotDot, 6 to MediumDashDotDot and 7 to SlantedDashDot. The other path maps 0 to Dotted, 1 to HairLine, and so on. The list itself reads Solid, Dash, Dot, Dash Dot, Dash Dot Dot, Medium Line, Thick, Double Line. So the mappings are out of order and point at styles nobody picks. I keep the captions as users see them and make every Select Case follow them: ThinLine, Dashed, Dotted, DashDot, DashDotDot, MediumLine, ThickLine, DoubleLine.

A shared lookup would end the duplication. For this fix, though, I am only aligning each existing Select Case so the blast radius stays small. I need to check every copy, including the later handlers that repeat the block. When nothing is selected, the style still falls back to the enum's zero value. The test should check that cmbBorder holds exactly eight items. For each index, it should apply all four side buttons to one cell and btOutLine to another cell. It then checks that Top, Left, Right and Bottom each carry the style paired with the selected caption. Pairing the caption with the style makes a failure show which entry is wrong.